Several bottom panels of the play screen (build, strategic transfer, air supply, officer pool, transfer) each work out on their own whether the selected unit is usable: in range and owned by the regime on turn. The checks are written differently in each. I want one shared rule so every panel treats the selection the same way.

Right now each panel copies `game.EditObj.UnitSelected` and checks it against `game.Data.UnitCounter` and `UnitObj(..).Regime` versus `game.Data.Turn`. The forms differ. The build panel tests both bounds up front. The strategic, air supply and officer pool panels clamp the top bound and then test the regime inside an `If unr > -1`. The transfer panel nests the regime test and assigns `OrderUnit` directly. The results should match, but the copies are easy to let drift. All these panels derive from `WindowClass`, so I am adding a Protected helper there. It returns the unit number, or -1 when the selection is out of range or belongs to another regime. VB's `Or` does not short-circuit, so the bounds test has to return before `UnitObj` is indexed.

Two panels keep their own extra rule on top of the helper. The build panel keeps its same-hex and same-map check. The strategic panel keeps `CanBeStrategiclyTransferred`. A test should confirm, for each panel, that a negative or too-large selection gives -1, that a unit of another regime gives -1, and that an own unit passes through unchanged.